The context-menu builders for the grid-grouping control and the plain grid view in Prime.Tools hold their menu items in local variables named `to`, `tt`, `tu`, `tv` and `tw`. The names say nothing about the item, so finding the handler behind "Save style", for example, means matching image and resource text by hand. The grid view method already calls its Excel item `toExcel`, so the two methods are inconsistent. Please give every item a name that says what it does, use the same names in both methods, and leave the menus' contents, order and behaviour exactly as they are.

Both methods build a context menu and append items to a `ContextMenuStrip`. The grouping-control version creates `to` (Excel export via `ExportGridToExcel`), `tt` (translation), `tu` (column visibility, which opens `FrmGridColumns` and then calls `HideShowColumns`), `tv` (save style, which writes the layout files) and `tw` (reset style, which deletes them). The grid view version creates `tt`, `tv` and `tw` with the same roles, plus an Excel item already named `toExcel` that calls `ElveVoFunctions.OpenInExcel`. The two letters carry no meaning, and the collision with the well-named `toExcel` makes the grouping version harder to read.

The problem is only naming. In each method the variables are used in three places: the initializer, the `Click +=` subscription, and the final `Items.Add` call. The order of those `Add` calls is what the user sees: translation, then Excel, a separator, then the layout items. A rename that sends a name to the wrong item could quietly swap two entries or attach a handler to the wrong menu item. So I match each new name to its image and resource text, not to its old letter. `img_Import` with `ExportToExcel_msg` becomes `toExcel`. `img_Language` with the translation text becomes `toTranslation`. `img_Category` with `ColumnVisibility_msg` becomes `toColumns`. `img_Transactions` with `SaveStyle_msg` becomes `toLayoutSave`. `img_Refresh16` with `ResetStyle_msg` becomes `toLayoutReset`.

I keep the `to` prefix because `toExcel` already follows it in the grid view method. That gives one scheme across both methods, and the prefix marks the variables as menu items. One option is to extract a shared helper that builds the common translation, save and reset items for both grids. The handlers differ, though. The grouping version writes two files through `xw`/`xw1`, while the grid view version calls `WriteGridViewSetting`. A helper would therefore need delegates for each handler, which is more risk than the request warrants. Pulling the handler bodies into named methods is the other option, and that too is a bigger change. A plain rename keeps behaviour identical.

The edge case to watch is the Excel item in the grouping method. Its old name is `to`, and the new name `toExcel` must not clash with anything else in that method's scope. The grid view method already declares its own `toExcel`, but it lives in a separate method, so the two do not conflict. The lambdas capture `gridGroupingControl`, `gridView` and `fileName`, not the menu item variables, so a closure cannot silently refer to a stale name. The compiler would flag any `Click` or `Add` I miss, because the old names will no longer exist. The comments inside the save and reset handlers describe file behaviour and do not mention the variable names, so they need no edits.

Nothing outside these two methods should need to change, since the variables are locals. The menu text comes from `Resources` and the literal `"Translation"`, and neither is touched. I should still search the rest of the file for other context-menu builders using the same two-letter pattern, in case the same cleanup applies there. That is a separate decision from this one.

As for tests, the behaviour to pin down is the composition of each menu. A test could build a grid, run each styling method, and assert the item sequence in `ContextMenuStrip.Items`. For the grouping grid that is translation, Excel, separator, columns, save, reset, after whatever existing items or separator came first. For the grid view it is translation, Excel, separator, save, reset. The test should check each item's text and image, and that clicking save then reset produces and then removes the layout files for the given `fileName`. That guards against a mismatched rename wiring a handler to the wrong entry.